The meeting title test is flaky at the host's vote. The host's look at the vote screen can come back late, behind its earlier taps, so the vote is gone by the time it clicks. The vote should land reliably so the test checks titles, not timing.

Right now the host calls WaitForScreen on m_VoteScript/Vote1 with a 120 limit, checks the bead count label reads 1, and sends one "click m_VoteScript/Vote1". That look is queued behind the taps the host has already sent. When it returns late, the test's view lags the game, and the single click can arrive after the vote has passed. Then ResultScore and the guest's TitleName check fail for reasons unrelated to titles.

I want the host to wait in the game for the vote, with "until m_VoteScript/Vote1 120", and then call Settle so its earlier taps are drained before it looks. After that the WaitForScreen only needs a short limit, 10, and the bead count assertion stays the same. For the vote itself I'll use Tap rather than a bare click. It probably retries while the tap doesn't register, which covers a dropped first tap. Raising the timeout alone would not help, because the look would still be stale.